In the insert-details dialog, the groups-and-configurations object can be swapped after construction, but the view then goes stale. Bindings do not learn that the object changed. Changes inside the new object are not forwarded. The old object keeps pushing its change notifications through this view model. Replacing it should behave like the initial assignment: the view should refresh, the selected configuration name should update, and only the current object's changes should be forwarded. Separately, selecting the Mechanical Equipment category finds nothing because the lookup text is misspelled.

Right now the constructor hooks _groupsAndConfigurations.PropertyChanged with an anonymous lambda that calls OnPropertyChanged with the forwarded property name. The GroupsAndConfigurations property, though, is a plain auto-style getter/setter over the field. A new value is stored silently, so no "GroupsAndConfigurations" notification is raised and nothing subscribes to the new instance. Because the handler is a lambda, it cannot be detached from the old instance either. That old instance keeps forwarding its events into this view model and also holds a reference to it.

The fix is to move the forwarding into a named private method so it can be both attached and detached. The constructor subscribes with that method. The setter unsubscribes from the current instance if it is non-null, assigns the new value and raises "GroupsAndConfigurations". When the new value is non-null, it subscribes and raises "SelectedConfigurationName", because that display value probably derives from the group object and would otherwise stay stale. Assigning null is allowed: it clears the subscription and notifies, and skips the rest. I am not adding an equality short-circuit. Re-assigning the same instance unsubscribes and then resubscribes, so the handler never ends up attached twice.

The category lookup compares DisplayName against "Mechaninal Equipment". That is a typo, so FirstOrDefault returns null for SelectCategory.MechanicalEquipment and that branch does nothing. Correcting it to "Mechanical Equipment" should match the real item, though I still need to check the exact display text in the multi-select items. Tests should cover four things. Swapping the object raises both notifications. Property changes on the new object are forwarded. Changes on the old object are no longer forwarded. Choosing Mechanical Equipment selects the matching item.